The rendering surface that backs int-typed pixel buffers is a class called VectorStack. The name says nothing about it holding one packed BGRA int per pixel, which misleads anyone pairing surfaces with blenders. It should have a clear, layout-describing name, with rendering behaviour unchanged.

Today, when the generic wrapper is built with T equal to int, it casts the pixels to int[] and constructs a VectorStack over them with x, y, width and height. It then pulls bitmapData from that object's Bitmap. A second branch later re-reads bitmapData by casting baseSurface back to VectorStack. Both casts use "as", so the renamed type has to be used at both sites together. If only one changes, the cast returns null and reading Bitmap throws. I'd rather give the type a descriptive name everywhere than keep VectorStack as an alias or subclass, because either would leave the confusing name in circulation.

Other code depends on the old name too. The StubOptions constructor takes one, and its reader casts nextVersion to it, so both need the same update. A new int blender works against the PdfIntRenderingSurface base and packs the fill colour with alpha in the top byte. The StubOptions comment, though, describes red in the top byte. That shift layout still needs a look to confirm it matches the new name. A test should build the wrapper over an int[] and check that bitmapData is non-null after construction and after the later refresh path.